The behaviour lookup methods on the story controller (GetBehaviour(Type), the GetBehaviours overloads, and the generic lookup just above them) walk the behaviours list with loop variables whose names are swapped. The variable called imax is the running index and the one called i holds the list count. The loops work, but anyone reading or changing them is misled, and the comment promising a scan from index 0 upward is harder to check. The loops should read conventionally, with no change in behaviour.

Each of the four loops currently starts with i set to behaviours.Count and imax set to 0, runs while imax is less than i, increments imax, and indexes behaviours[imax]. So imax is really the position and i is really the upper bound. The iteration order is already front to back, which matches the comment that list order decides which behaviour wins when several types fit. Nothing is broken; only the naming is inverted, and it is repeated identically across all four methods.

I want to swap the roles so the bound is imax (initialised to behaviours.Count) and the index is i (starting at 0, advancing while i is less than imax), with the element read as behaviours[i]. I keep the cached-count form rather than rewriting to foreach or a plain Count check in the condition. Caching the count is probably deliberate to avoid re-reading Count each pass, and foreach over a List would also throw if something added to the list during the scan, which the current indexed loop tolerates. Keeping the shape and only correcting the names keeps the change minimal and obviously behaviour-neutral. I apply the same swap in all four methods so they stay uniform.

The bodies are untouched: the Unity bool check that skips null or destroyed entries, the IsAssignableFrom and is T tests, the early return of the first match, and the appends to results all stay as they are. A test should pin down the unchanged semantics: with two matching behaviours, the single lookups return the one at the lower index. GetBehaviours should return every match in list order. Null or destroyed entries should be skipped, and an empty list should yield null or no results.